The elastic-demand page needs a test that pins two behaviours. First, its catalog should list as freight sources only matrix runs that are complete, contain a "total" layer, and carry a freight section in their report. Runs that lack freight metadata, or whose only layer is something like "cars", should not appear, and none of them should show up as drafts. Second, loading should be refused when the caller's expected project revision does not match the project on disk. Without this coverage, a regression could let users build elasticity scenarios on the wrong matrix or on an outdated project.

The catalog operation of ElasticPage.DispatchAsync decides which published MatrixStore runs count as freight inputs. As I understand it, a run qualifies only when it has a "total" layer and its completion report includes a freight object. Nothing currently exercises that filter with near-miss runs, so I am adding a test to DemandTests. I will build the fixtures through the real stores (BrasaRixProjectStore.CreateAsync, then MatrixStore.BeginAsync/AppendAsync/CompleteAsync) rather than hand-written files, so the test follows whatever on-disk format those stores actually produce.

A small local Publish helper begins a matrix run on the two-zone project. It writes one value cell, marks both origin rows complete using the tuple-v1 row format, and completes the run with a given report. I then publish three runs. The first has a total layer and a freight report and is the only one that should be listed. The second has a total layer but a plain report with no freight section. The third has a freight report but only a "cars" layer. Each is a near miss on exactly one condition, so a loosened filter fails the test. Because all three runs are completed, the drafts array must be empty. I should check that completed runs never leak into drafts.

For staleness, I pass the correct expectedProjectId but expectedRevision set to project.Revision + 1 to the "load" operation. I expect an InvalidOperationException. I only assert the exception type, not the message, so the test does not depend on wording.